When a device sends a batch of patient observations that includes an entry with no observations, saving fails. In the quality-control path, one entry of an unsupported model silently drops every entry after it. One bad entry should be skipped, and the rest of its batch should still be saved.

In SavePatientObservation, the loop over the reversed batch skips only null entries. An entry whose Observations list is empty gets through. The TrueForAll checks that decide the model match true for an empty list, so the code goes on to index element 0 and fails on that entry. The loop should skip an entry when its Observations is null or empty, before any of that matching runs. In SaveNonPatientObservation, the check for an entry that builds no Quotest, MiraVo, Telrozo or XpreciaPrime value does a return. That quietly abandons the rest of the batch. A continue makes it skip just that entry, which fits the existing handling of null entries. Both comments need updating to say what the code now does.

The test should send each command a batch of two: a valid HBA1C entry and a bad one. For patients the bad one is empty; for QC it has only an UNKNOWN observation. The valid entry should reach results and qc-results exactly once, with hemoglobinA1c "48". Because the batch is reversed, the bad QC entry is handled first, so the test shows processing goes on past it.